The project does not build cleanly. Several methods in ImageBlueCat and other partial classes appear to have no callers, yet they still have to compile. I want them out of the build but kept in the source, so the project compiles and the code can be revived later.

Right now this part of ImageBlueCat compiles two members. One is a path helper that returns paths of four recognised kinds unchanged and puts a fixed prefix before any other path. The other is a large writer driven by an exportMode flag, which ends in a catch that logs "Exit" plus the path. As far as I can tell neither is called anywhere, but I still need to search the project to confirm that. They probably depend on members that have since changed, so they block compilation for no benefit.

I prefer wrapping each member in an #if on a symbol that is never defined over deleting it. Wrapping keeps the code readable and easy to restore, and it touches nothing else. Each block must enclose a whole member, including its doc comment. The symbol must stay undefined in the player settings. The same treatment is needed in the other ImageBlueCat and CsvManager partial files. The remaining build breaks are separate fixes: the SharpZipLib namespace and the renamed ProjectManager call sites. The check is a successful compile with the remaining methods behaving as before.